The UI code has accumulated small bits of noise. Examples are an empty object initializer on a Pen, throwaway temporaries, redundant casts, and null-forgiving operators the compiler no longer needs. These make the code harder to read. Tidy them up without changing any behaviour, so the pages read cleanly.

In LineChart's hover rule, the vertical line under the cursor is built as a Pen with Kit.Faint and width 1, followed by an empty initializer. The braces set nothing, so they are only clutter, and I drop them. The pen is still frozen and drawn from top to bottom at px as before. Nothing observable changes, because an empty initializer compiles to the same construction.

This belongs with similar cleanups elsewhere. Some temporaries get folded into the expression that uses them, such as the last-test id in SpeedPage, today's usage in UsagePage, and the cell values in Table. The UIElement cast in Kit.Tiles is dropped. The null-forgiving operators on the OverviewPage fields are removed. The bar delegate's type is marked nullable so it matches the null it can be assigned. The thing to check is that the project still builds without new nullable warnings. There is no behaviour here worth a dedicated test, so the existing hover rendering should look unchanged.